Under Mono, ClearMC should keep its settings and database in the user's data folder (%APPDATA%\Jaltaria_Project\Clear_MailChecker) and start properly. On a first run it should create settings.config with the defaults and a copy of ClearMC.mdb there, then stay in the tray. Later runs should reuse those files without overwriting them.

Every settings routine in this module, the KankyoSetold path for the old Settings layout and the three Settings2 readers and writers, builds its path as My.MyApplication.UserAppDataPath & "\settings.config". That goes through the VB My namespace. The Mono build probably does not supply the generated My support in the same way, and the folder it gives may not be the plain Jaltaria_Project\Clear_MailChecker folder that the rest of the program expects. I am moving all four sites to a single MyApplication.UserAppDataPath defined by the project. That way the data folder comes from one place we control, not from framework-generated code. I am not adding a separate path helper in each routine, because the four copies of the path have to match exactly. If one drifted, a write could go to one file and a later read would find a missing file.

The same folder also holds the database now. On startup, Form1 copies ClearMC.mdb from the application folder when no copy exists there yet. The first-run branch still serializes a default Settings or Settings2 before reading it back, so a fresh folder still gets a file. A test should start ClearMC.exe with a fresh HOME. It should check that settings.config (with Interval 600), ClearMC.mdb and ReceivedMailData appear, and that the process is still running. It should then start the program a second time and confirm that settings.config is unchanged byte for byte.